The Initialize-* model cmdlets, such as Initialize-ALBApplicationPersistenceProfile, name their verb through a class that does not define Initialize, so the module probably fails to build. They should compile and keep their existing names (Initialize-<Noun>), since scripts call them by those names.

The cmdlet attribute on InitializeALBApplicationPersistenceProfile passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize belongs to the Data verb group and is exposed as VerbsData.Initialize, not on VerbsCommon. The reference probably does not resolve, and the build breaks. Switching to VerbsData.Initialize gives the same verb string, so the cmdlet name, its ConfirmImpact.None setting and its OutputType all stay as they are. I could write the literal "Initialize" instead, but using the SDK constant keeps the approved-verb grouping explicit and matches how the other verbs are written.

The same wrong reference appears across many sibling Initialize cmdlets, including Principal, PrefixList, LBPool, View and the ALB DNS types. Each needs the same one-token fix, and I should search the whole project for any remaining VerbsCommon.Initialize. A test should reflect over every PSCmdlet in the assembly, check that its CmdletAttribute VerbName is "Initialize" where expected, and confirm the nouns have not changed.